The scenario quest test only proves that one visit to an area sends its taps and that leaving returns to the area select. It never checks that a later visit resumes from the saved progress, that leaving without new taps sends nothing, or that AP and EXP are shown correctly. The event detail screen, with its ranking and reward tabs, and the raid boss that can interrupt an area are not tested at all. The tests should cover all of these, so that a broken resume, a repeated send, or a broken raid return gets caught.

The current scenario test opens the quest menu, goes through the episode and area lists, and lets the unread start story play. It then taps the character, the serif, and the character again, and leaves with e_side_returnBT. It asserts that the story text is fetched, that setread is posted, that the area shows 10% and then 20%, that execute is posted, and that the last level is scenarioSelect. That covers one visit. It does not show that the server kept the progress. A second visit could start from 10% again and the test would still pass. It also does not say how many times execute is sent.

I will pull the path from the episode list into the quest (area list, two nexts, waits) into a string array. The first visit and a second visit can then replay the same steps without copying them. In the first visit I add one more serif tap and character tap, so three taps count and the area reaches 30%. Assert.Contains is too loose here, so I will place the checks in order. The first time "text_areaPer: 30%" appears, the dump should show AP at 15/20 two lines later and the EXP hint "Next: 111 EXP" four lines later. Fixed offsets tie the test to the dump order. But they are the simplest way to say that these values belong to the same screen, not to some earlier dump. I accept that they are brittle.

Leaving the second visit without tapping must not send anything. So execute should appear exactly once, not just at least once. The first level after that execute must be scenarioSelect. The last area percentage in the whole run must come after the execute and must read 30%. That is the real check for "the next visit starts from them". If the client or server dropped the taps, the second visit would show a lower value.

After the second visit I go back once more and open e_eventDetailBT. The ranking view should show the 300pt kaiketsu total and a rival's name. Then I switch to e_rewardBT. To check that the tab really changed, I take only the lines from the last "level scenarioQuestEvent" onward. Those lines must contain the reward rank "No. 4〜10" and must not contain the rival's ranking name. Without that slice, the earlier ranking dump would fail the negative check by mistake.

The raid encounter needs a different server setup, so it goes in its own test class. It starts from the raid-encounter variant and plays to home in its constructor. There, the first character tap and serif lead to a raid boss whose line is "A pop quiz, right now!". The test then goes through the boss's next button, OK, the free-point start, the win button, three touch-area taps, and OK, and finally taps the character again. The test should pin down several things: the attack request to /api/raid/attack/2/9/, the reward popup, and the reset_data post that returns the player to the quest. It should also check that the last level is scenarioQuest and that the last area percentage is 20%. The 20% shows that the tap after the battle still counts, on top of the 10% the area showed before.

The wait lengths in the raid flow are guesses. The 600-frame wait before e_winBT probably needs checking against how long the battle takes to load. Nothing outside this test file has to change, as long as the fixtures already include the raid variant and the event ranking data. I should confirm that before relying on these tests.